The business-object classes in the Nomina project no longer build against the reorganised base library. The attribute definitions (database table, column and method attributes, and the search-screen combo attribute) now live inside types in the Drarara base and Nomina namespaces instead of the old top-level namespaces. The column CRUD setting is now a plain integer, and the old operation enum is gone. CampoAdicionalBO needs to compile against the new definitions. It must keep the same column-to-operation and method-to-procedure mapping, so that inserts, updates, deletes, lookups, navigation and next-code requests reach the web service exactly as before.

CampoAdicionalBO currently imports three namespaces, DatabaseTableATR, GeneralBOAtributos and PantalladeBusqueda, to reach DatabaseColumn, DatabaseTable, DatabaseMethod, IfCombo, ColumnDomain and the CRUD and TipoOperacion enums. It also imports Drarara.Compresor.Frecuentes. Against the base library as it stands now, those imports fail. DatabaseTableATR is a type inside Drarara.Base.DefinicionBO, and PantalladeBusqueda is a type inside Drarara.Nomina.BusinessObject, not namespaces. The column attribute's CRUD property takes an int, not the enum. The TipoOperacion enum with its ObjetoDesdeTabla, ObtenerPrimero and similar members is gone, replaced by named values on DatabaseTableATR.

I want the attribute lines to stay short and readable, so I'll switch to static usings of the two containing types rather than aliasing each attribute one by one. The sibling Cargo and TipoCurso classes do the aliasing. That keeps DatabaseColumn, ColumnDomain, CRUD, IfCombo and the operation values reachable unqualified. GeneralBOAtributos goes away entirely. Compresor.Frecuentes also looks unused in this file, but I still need to confirm that nothing in the unshown middle of the class depends on it.

For CRUD, every enum value gets an explicit int cast. The old combined member UpdateDelete no longer exists, so the two "Ori" key columns, Co_CampadiOri and Co_GrupadiOri, get Update or'ed with Delete and then cast. That is only equivalent if Update and Delete are distinct bit flags in the new enum, and I should check their values. Insert-only columns Co_Campadi and Co_Grupadi stay Insert. The class-level "Campo" column stays Select with ValorCtte co_campadi.

The method attributes map as follows:
- ArmarObtenerObjeto becomes Buscar.
- ArmarPrimero, ArmarUltimo, ArmarSiguiente and ArmarAnterior all become Navegar.
- On ArmarActualizar, the delete, update and insert procedures become Eliminar, Actualizar and Crear.
- ArmarProximoCodigo becomes ProximoCodigo.

Actualizar and ProximoCodigo I'll qualify with DatabaseTableATR. Inside a TablaBO subclass a bare name is probably looked up among the inherited members before the static import is consulted. A base member with the same name would then win or cause an error. The others don't seem to collide, but that assumption deserves a compile check.

The real behavioural risk is the navigation collapse. Four attributes that used to carry distinct operations now carry the same value. The procedure names were already identical (pObtenerTablaStrStr), and each method overrides its own Armar* slot. So if callers dispatch by overridden method rather than by reading TipoOperacion, nothing changes. Still, I need to look for any reflection code in the base that picks a method by its attribute's operation value and would now be ambiguous. The same holds for ArmarActualizar: its three stacked attributes must remain distinguishable by operation, which Eliminar, Actualizar and Crear should be.

The same conversion is needed in BeneficioSocialBO, CargoBO, TipoCursoBO and the other business objects. Cargo and TipoCurso also drop the GeneralBO. prefix on TablaBO and the Seguridad. prefix on DrararaTokenBO, so those types are probably reachable differently now too.

A test should reflect over CampoAdicionalBO and assert several things:
- The Ori columns report CRUD equal to the Update-or-Delete integer and GetObjectOld true.
- The plain key columns report Insert.
- ArmarActualizar carries exactly the three procedure names, each paired with its operation.
- The navigation and next-code methods keep their procedure names.
Beyond that, an insert-update-delete round trip should still send Co_Campadi on insert and the old-object values on update and delete.